A recording started and then stopped at once, before its recording thread has run, does not reliably end up in the stopped-for-manual state. Also, when the recorder runs out of storage space, the recording just quits without being marked as aborted with a reason. Both cases should report their outcome correctly.

Today the recording thread makes its own ManualResetEvent and adds it to stops_ only once it is running. If StopRecord comes in before that thread gets scheduled, there is no entry for the program, so the stop probably gets lost and the state is wrong. I will create the event and put it in stops_ where the state is set to start, in the same switch that handles the finished, stopped-for-manual and aborted states. The thread then just looks the event up under the lock. I still need to check that the entry is removed when a recording ends. Otherwise Add will throw when the same program is restarted.

For low storage space, the early return skips the abort path, so AbortedException is never set. Throwing an IOException there routes it through the normal abort handling. Tests should start and stop a recording at once several times in a row and expect RecordingStoppedForManual. They should also use a huge minimum space requirement and expect RecordingAborted with an IOException.